When a relay output range is copied to every channel of a module, the ranges are applied correctly. The activity log, however, still gets "WriteRelaisOutputRange(): Fehler" entries, because the module's acknowledgements of those writes are treated as failures. Only real failures should be logged as errors.

The existing test copies the range "22"–"33" through the relay context menu, clicking item 1. It then waits up to 10000 ms until every channel's ReadedRelais has Min 22 and Max 33. So the writes work. The problem is that the reply the module sends back after each write probably ends up in the error path of WriteRelaisOutputRange, which writes a "Fehler" line to the activity log. I still need to look at how that reply is parsed. A reply that acknowledges the write must count as success, while a genuine failure must still be logged.

For the test, I record the length of MainFrm.ActivityLogFileName before the copy and read only what comes after that offset. That way, older entries from other tests can't cause a failure. I open the file with FileShare.ReadWrite because the application keeps writing to it. I wait about 1500 ms so that late acknowledgements arrive before I check that the new text does not contain "WriteRelaisOutputRange(): Fehler".